The nested closure class `MapManager.__c__DisplayClass118_1`, used by the encounter-task creation code, declares static native field and method pointers but has no constructor taking a native pointer and nothing that fills those pointers in. Instances cannot be wrapped from native objects, and the pointers stay unset. The class needs to work like the other interop wrappers in the project.

Today `__c__DisplayClass118_1` only declares private static readonly IntPtr slots. These include `NativeMethodInfoPtr__CreateEncountTask_b__2_...` and `NativeMethodInfoPtr__CreateEncountTask_b__3_Internal_Void_Object_0`, and probably `NativeFieldInfoPtr_attrInfo` and the `CS$<>8__locals1` field pointer as well. Nothing assigns them, so any accessor or invoker that uses them gets zero. The class also has no `(IntPtr pointer)` constructor. The interop layer and any code that gets one of these objects back from native code needs that constructor to build the managed wrapper, so wrapping fails. I'll add that constructor, passing the pointer to base. I'll also add a static constructor following the usual pattern. It resolves the nested type "<>c__DisplayClass118_1" under `MapManager`'s class pointer, stores it in `Il2CppClassPointerStore`, and runs `il2cpp_runtime_class_init`. Then it looks up each field by its native name and each method by name and argument count: ".ctor" with 0, "<CreateEncountTask>b__2" with 2, "<CreateEncountTask>b__3" with 1.

The pointers are readonly, so they can only be assigned in a static constructor or a static field initializer. Lazy lookup at call sites would spread the same name strings around the file. The names and arity have to match the native metadata exactly. A wrong count quietly gives a null method pointer. A useful test builds the wrapper from a live native instance and checks that every stored pointer is non-zero. Other wrappers nearby, such as the one where `NativeMethodInfoPtr__ctor_Public_Void_0` is being declared, probably need the same treatment and still need a look.